The Y-axis reference used to measure angles for azimuth labels is ambiguous: callers write Axis.Y in some places and Axis.YAxis in others, and neither says which way zero points. The axis choice should state its direction, so label placement and calibration angles are clearly correct and cannot be silently mixed up.

Here the azimuth label loop takes each trace point from angleTemplateReference, converts it to a fisheye point around userImageLevelPoint, and gets its angle from GeneralHelpers.AngleForLine with Axis.Y. It then pulls the label 15 pixels toward the level point. Axis.Y only names an axis, not a direction. A sibling control does the same label math with Axis.YAxis, and the trace wizard uses Axis.Y for the level-to-compass line. So nothing in the call says which way the zero angle points.

I am replacing the plain axis values with direction-bearing ones. Here I choose Axis.PositiveY, to match the sibling label code, which gets the same value. The wizard's compass-line angle gets Axis.NegativeY, and it is worth checking that this sign change really keeps its behaviour. The BrinoTra.Utility using probably becomes unused, so I drop it, and the build will show whether anything still needs it. A test should pin that a trace point straight along the chosen direction from the level point gives angle zero, and that both label-drawing controls give matching angles for the same input.